When a player is in the middle of a problem set and a match starts, the exercise is cached, the game page runs, and afterwards the player comes back through the lobby to 习题过关室. Nothing in the tests checks that the resumed page lands on the problem the player had reached, with earlier answers kept. We need a test that pins this down. The existing play and answer helpers also sometimes act before the page has settled, and a failed wait says too little about why. Those waits should be stricter, and a timeout should report useful state.

The driver runs in the program's AppDomain and drives the problem page (BelsaVo.Xna.Wn.Wp.Layout) through Ui calls. Play waits until there is a Solution and the current game has no AnswerFlags, then clicks the point. Answer waits only for a game without AnswerFlags before it looks for the ProblemYesNoDialog. Shown waits until the flags are set, the toolbar z工具栏 has slid up to Y < 800 - Height, and no ProblemResultDialog is left. Nothing covers leaving the page for a match and then coming back.

For the new case I want a driver method that does what a match started from the problem page does before its game page opens. That means calling ProblemData.缓存数据() and then PageStarter.Start(PageType.Menu, null). Then it clicks z习题过关室 on the lobby's 建筑 element and reads the resumed Wp page. It returns the page's CurrentPos and the AnswerFlags of the first two games, so one string answers both questions at once: are we on the right problem, and did the earlier answer survive? The test opens stage 题目吃子, plays "ef", and expects "1:A,". That means position 1, the first game flagged A, and the second still unanswered. I assume play with next moves on to problem 1, which is what the expected value encodes. I am not going through a real match page, because I only need the caching and the return path, not the game itself.

The stricter waits matter here as well. After Next, the new problem's game already has null AnswerFlags while the toolbar from the previous answer is still moving back down. So Play and Answer could click or answer while the page is still in transition. The new problem's click might then be swallowed or misattributed, and that would make "ef" followed by a resume check unreliable. I add z工具栏.Y >= 800 + Height to both Play's and Answer's predicates, so they wait until the toolbar is fully off screen. The bound is 800 + Height going down and 800 - Height going up in Shown. I copy those bounds exactly and do not use a looser threshold, so the two conditions describe the rest positions and not some point mid-slide. Play's existing timeout message already dumps the solution, game and position, and that message stays as it is.

Shown currently times out with only the generic exception. I wrap it in a try/catch that rethrows a TimeoutException with State() plus the flags, the toolbar Y and ActionManagement.TotalGameSeconds. A stall can come from missing flags, a toolbar that never moved because game time stopped, or a lingering dialog, and this message shows which one it was.

Edge cases: Take(2) with string.Join renders a null flag as empty, which is why the expected value ends with a trailing comma. If the cache restored the wrong position, or dropped the flags, the string differs and the assertion message shows the actual state. Page<T>() probably waits for the page type to appear. If so, the Wp page lookup after 习题过关室 should not pick up the old page, because the Menu page sits in between. I should check that Page<T> does not hand back a stale instance, though.

Nothing outside the tests needs to change for this. The test starts with Register(true) and a driver, and it closes the driver in finally like its neighbours. What it pins down is that caching on leaving and restoring on entering 习题过关室 keep both the current problem index and the earlier AnswerFlags.